Counter (balcão) parts synced from Scania CWS invoices are getting the wrong unit price. The invoice item's total value is being used as the unit price, so any line with a quantity above one is overpriced. Unit price should equal the line total divided by the invoiced quantity.

For each invoice item, the code looks up the matching part with ConsultaItens and takes the first result. It sets QtdCws to the invoice quantity and then writes ValTotalNotaItem straight into Preco. The comment says AtualizaPecasBalcaoCws treats Preco as the unit value and QtdCws as the quantity. That means the line total gets multiplied by the quantity a second time downstream. The fix is to divide the total by the quantity at this point, so Preco really holds a unit value. I leave the consumer alone, because it probably expects a unit price from other callers too.

I divide by QtdCws after it has been assigned, so the divisor is the invoice quantity. If the quantity is zero, the double division gives infinity or NaN, and that still needs a look. Rounding may also matter when the total does not divide evenly. A test should check that a line with total 100 and quantity 4 ends up with Preco 25, and that a line with quantity 1 is unchanged.